The store service in the Pepe platform core no longer matches the purchase result codes from the client transport layer. The success member of `TEPurchaseProductResultCode` is now named `SUCCESS`, so the service's checks for a successful purchase, conversion, transaction finish and receipt confirmation no longer line up with it. The service needs to treat `SUCCESS` as the success outcome again, with the same behaviour as before: errors are raised for non-success codes, and an already-purchased receipt still counts as confirmed. Otherwise the store flows cannot build or report results correctly.

The service has four response handlers that decide success by comparing `response.Result.Code` to the success member of `TEPurchaseProductResultCode`, still written as `Ok`. The conversion handler raises `NotifyError` with the mapped code on a non-success result and gives the callback a result with no extra data. The next handler raises the error but still invokes the callback so the caller can read the code. The finish-transaction handler only raises the error. The receipt confirmation gives its callback true for success or `ProductAlreadyPurchased` and false for anything else, without raising an error. The transport enum probably now names its success member `SUCCESS`, so each of these comparisons has to follow it.

I will point every comparison at `SUCCESS` and leave the branching exactly as it is. I could compare against a numeric value instead, or add an `Ok` alias to the enum, but a numeric compare hides intent and an alias in transport code would likely be lost the next time that code is regenerated. Using the real member name keeps the service in step with the transport contract. The comments that explain the non-success paths mention "non-Ok", so I will change them to say "non-SUCCESS" to keep them accurate. `EPurchaseProductResultCodeUtils.From` probably switches on the same enum and may also refer to the old name, so it needs a look, and so does any other code that uses the success member.

Tests should check that a `SUCCESS` response calls no `NotifyError` in any handler, and that a non-success code raises `NotifyError` with the mapped code while each callback still behaves as before. For receipt confirmation they should check that `ProductAlreadyPurchased` gives true, and that any other non-success code gives false without raising an error.